The shell section classes in the SAP namespace (SAPShell and SAPAutoSelectWall) still refer to their identity, name, colour and material id through short, unclear member names. Meanwhile the sibling section classes now use the descriptive base members ID, Name, Guid and mMaterialID, so these shell classes no longer line up with the rest and will not build. They should read and write the same members as the other classes. The auto-select wall table should resolve its candidate sections through the model registry's 2D property lookup. Exported section names, colours and wall tables must stay exactly as they are today.

Today SAPShell stores its id in `dav`, its name in `dax` and its colour in `dbc`. The material-object constructor copies the material's id out of `material.dav` into `mMatIndex`. ApplyToModel sends `dax` as the section name to every PropArea call: SetSlab, SetWall, SetDeck, the filled, unfilled and solid deck setters, SetShellLayer_2 and SetModifiers. It also passes `dax` to the shell design's ApplyDesign. The colour is sent as -1 when `dbc` is empty, and otherwise as its RGB value. SAPAutoSelectWall sets `dax` and collects `x.dav` from each candidate. When it writes its table, it looks each id up in `ProjectContext.Model.ShellsById` and writes `sec.dax`.

The sibling classes have moved on. SapShell now assigns ID and Name and takes the material id through `material.ID` into `mMaterialID`, and SAPSect assigns Guid. The base-class members are therefore named descriptively now. Every reference here to the old short names either fails to resolve or points at something the base no longer exposes. The lookup that gives a shell section by id also needs to be the model registry's 2D property table, `ProjectContext.ModelRegistry.Props2D`, and not the old shell dictionary on the model.

I am going to rename at each place of use. The alternative is to keep the short names alive as aliases or forwarding properties on this class. That would leave two names for one value, and a later edit could easily set one and read the other. The constructors follow the same pattern the sibling SapShell already uses. The (id, name) constructor sets ID and Name, the long constructors set `mColor`, the material-object constructor sets `mMaterialID`, and the layered constructor keeps chaining through `this(0, name)`. The colour field becomes `mColor`, which I assume is the base member that the other sections' Parameters already feed. I still need to check that it is declared where SAPShell can reach it.

The behaviour has to stay identical. An empty colour must still become -1. The Guid string must still be empty when no Guid is set, and the deck and stud unit conversions must be left untouched. In the wall table, the comment relies on the indexer returning null for a missing id, which then writes an empty name. I probably need to confirm that `Props2D` behaves this way and does not throw on a missing key. I also need to confirm that its element type is SAPShell or can be assigned to it. If it returns a broader area-property type, the assignment needs a cast or a pattern match.

Beyond this file, other callers that touch `dav`, `dax`, `dbc` or `mMatIndex` on shells or materials will need the same renames. StructMaterial must expose ID. Any remaining users of `ProjectContext.Model.ShellsById` should be looked at, so that the two lookups do not drift apart.

Tests should pin several things down. A slab shell and a wall shell should each hand their Name to the PropArea setters, with thickness scaled by factorL. An empty colour should reach the API as -1. A shell built from a StructMaterial should carry that material's ID. The layered constructor should copy the caller's layer list, so that later changes to that list are not seen. For the wall table, an id that the registry does not know should produce an empty section name and not an exception. Every row should carry the wall's Name, and the initial selection should appear only on the first row.